When several consecutive items are removed from the data source at once, the chart's child nodes go out of sync with the data: the wrong nodes are removed, or too few are. Also, the aggregated-area flag sticks at true once any node value is NaN or zero, even after later values become valid. Removal should keep nodes aligned with the source, and the flag should reflect the value it was last computed for.

In the FastItemsSourceEventAction.ItemRemoved branch, Children is kept index-aligned with the source, but the loop calls RemoveNode(e.Position + i). Each RemoveNode shifts the remaining children down by one, so the second call already skips over an item that should go. When e.Count is above 1, it removes the wrong nodes or runs off the end. The comment even describes this. The fix is to call RemoveNode(e.Position) e.Count times. Iterating backward from the end of the block would also work, but removing at a fixed position is simpler and matches how the list shifts. A test should remove a block of two or more items from the middle and at the tail, then check that Children matches the remaining source items in order.

In the value retrieval, IsAggregatedArea is only ever set to true when the value is NaN or 0.0 and is never cleared. I'll assign it directly from that condition, so a valid non-zero value resets it to false. The early NaN return that comes before this point is left as it is. A test should retrieve a NaN or zero value, then a normal one, and confirm the flag goes back to false.